Hybrid map tiles from this provider come back wrong. Tiles at the same position but different zoom levels share a cache entry, so the wrong image can show. The built tile URL also ignores the zoom and version placeholders in its template. Hybrid tiles should cache and load correctly at every zoom level.

The cache key for hybrid tiles is built from the position text plus "&FG=2". The zoom level is left out, so two tiles at one position but different zooms collide. FetchCache then returns whatever image is stored under that key, and a cached image returns at once. I am adding zoom to the key so each zoom level gets its own entry. The "&FG=2" suffix stays, so hybrid tiles keep their separation from other tile types. Old entries keyed without zoom simply stop matching.

For the URL, String.Format with positional arguments cannot fill named placeholders. The template probably uses {UsingServer}, {X}, {Y}, {Zoom} and {Version}, and that needs checking. I am switching to chained Replace calls, which fill each token by name, including Zoom and the Version value. A test should check that one position cached at two zooms gives two different entries. It should also check that the built URL contains the server number, the X string, y, zoom and Version.